The browser build of the app does not come up usable. Nothing mounts the App component into the page or sets up the head outlet, so the page stays empty. Several shared services that pages and plugins expect are also missing from the web container: the host environment, the mind map state, the execution observatory, the agent fleet and the agent plugins. The web host should render the app and resolve these dependencies the same way other hosts do.

Right now the WebAssembly entry point creates the default builder, calls WebAppServices.Add, then builds and runs. No root components are registered, so nothing renders into "#app" and HeadOutlet never gets wired to "head::after". The registration method adds storage, workspace, window, agent command, PlanMasterStateService, TextChunkService and SyncService. Shared code also asks for IAppEnvironment, MindMapStateService, ExecutionObservatory, AgentFleetService, CompanyNodeBindingService and IAgentPlugin implementations, and none of those are registered, so resolving them fails.

For IAppEnvironment I'll add a small WebAppEnvironment whose IsNativeApp is always false and register it as a singleton, since it holds no state. The state-like services go in as scoped, matching PlanMasterStateService and the rest. I considered putting the root components inside WebAppServices.Add, but I'm keeping them at the call site so that method stays a pure service registration. That likely lets tests build the container without a host document.

PlanMasterAgentPlugin needs both MindMapStateService and PlanMasterStateService. I'll build it with a factory lambda so the scoped instances it receives are the same ones the UI uses. AgentCommandCanvasAgentPlugin can be a plain typed registration. Both go in under IAgentPlugin, so anything consuming IEnumerable<IAgentPlugin> sees both. I still need to confirm the constructor order of PlanMasterAgentPlugin and whether its other dependencies resolve in the browser. For tests, PlanMasterStateService should produce steps from a board goal, Plan.SetStepStatus should record status and note, and execution notes should be filtered correctly by agent, mission and kind.